The settings save routine for the form module has a lot of redundant conversions. Dropdown selections have `.ToString()` called on `SelectedValue`, which is already a string. Textbox contents are wrapped in `Convert.ToString(...)` even though `.Text` is already a string. This noise makes the long block of `UpdateModuleSetting` calls harder to read and review, and it hides the few conversions that are real, such as turning checkbox states into strings. I want the block cleaned up so each stored value is written as simply as possible, with no change in what gets saved.

The save routine is a long run of `objModules.UpdateModuleSetting(ModuleId, key, value)` calls. The values come from three kinds of controls. Checkboxes use `Convert.ToString(chkX.Checked)`, which really does turn a bool into a string. Textboxes mostly pass `txtX.Text` directly. Dropdowns use a mix of forms: some pass `lstX.SelectedValue` bare, like `lstCaptchaTypeList.SelectedValue`, and others pass `lstX.SelectedValue.ToString()`. A few textboxes are wrapped in `Convert.ToString`: `txtGroupWidth`, `txtLabelWidth` and `txtCellHeight`.

The `.ToString()` on a `ListControl.SelectedValue` does nothing useful, because that property is already a string. `Convert.ToString(string)` returns its argument unchanged, so wrapping `.Text` adds nothing either. Neither causes a bug. The problem is that the inconsistency makes a reader stop and wonder whether some setting needs special handling when none does. The same cleanup is going on across the module's other code-behind files: extra casts and `Convert` calls are being dropped wherever the expression already has the target type. This file should follow the same pattern.

I'll change only the redundant calls. `.ToString()` comes off every `SelectedValue` here: the table alignment lists, the subject field lists, template type, encoding, text template, the validation summary lists, the auto-responder target field, the wizard alignment lists and label alignment. `Convert.ToString` comes off the three width and height textboxes. I'll leave the checkbox calls alone, because the bool-to-string conversion is needed there. I'll also leave the `.Text` and `UrlType` arguments that are already plain.

One edge case is null. `Convert.ToString((string)null)` returns null, so dropping it around `.Text` changes nothing. Calling `.ToString()` on a null `SelectedValue` would have thrown, while passing it bare would not. However, I believe `ListControl.SelectedValue` returns an empty string when nothing is selected, so probably no call site behaves any differently. Each key and its order of writes stay exactly as they are now. There are no other code changes in this block. The `fileData` handling and the roles section that follow are untouched.

The payoff is readability. After the cleanup, the only visible conversions are the ones doing real work, so a reviewer can scan the block and see at a glance which settings come from booleans. I considered going further and factoring the calls into a helper or a key-to-control table. That would change structure rather than just remove noise, and it would make this cleanup harder to review, so I'm not doing it here.

No new unit test is really needed for this, since the call sites have the same string semantics. If the module has any coverage of settings, it should check that saving with typical and empty dropdown selections stores the same strings as before, including empty string rather than null. It should also check that the width and height text values are stored verbatim. A manual check is enough otherwise: open settings, save, reload, and confirm every dropdown and textbox shows what was chosen.